In the DALNOVAN_User display setup, the Power measured variable is registered without a display position, while EnergyDay and EnergyTotal get positions 1 and 2. Every variable should carry its position explicitly, so that the display's fields are laid out consistently.

The block creates a DisplayTypeEx with 3 fields and XCDispType.DALNOVAN_User. It adds three measured variables. EnergyDay and EnergyTotal pass a fifth argument of 1 and 2. Power passes only four arguments, so whatever index it ends up with depends on how the shorter AddMeasuredVariable overload behaves. That probably means a default or an append order. It is odd that the first of three slots is the only one left implicit. The new ModelTests also call AddMeasuredVariable with a trailing 0 for a single-variable display. That fits index 0 being the first field.

The smallest fix is to pass 0 for Power, which makes the three indices 0, 1 and 2. I don't want to change the overload's default, because other callers may rely on it. Before finishing I still need to check those callers and the overload itself, and decide whether it should remain at all. A test should build this DALNOVAN_User display and assert that Power sits at index 0 with W, 8 digits and -1 decimals.